In the crop scale setup, the local variable holding the slider's lower bound (WidthMax over WidthMax) is called the maximum, and the one holding the upper bound (WidthMax over WidthMin) is called the minimum. Anyone reading or editing this code is likely to wire the slider or its labels backwards. The names should match the values they hold, and the slider's behaviour should stay exactly the same.

Right now the block computes three ratios from the crop widths. The variable called maxMagnification is WidthMax divided by itself, so it is always 1.0. The one called minMagnification is WidthMax divided by WidthMin, which is the larger value whenever WidthMin is at most WidthMax. The assignments then cross the names on purpose: CropScaleMinValue gets maxMagnification and CropScaleMaxValue gets minMagnification, and the two display strings do the same. The result is correct, and it matches the comment's example of a slider from 1.0 to 4.0. But the code reads as though min and max were swapped, which invites someone to "fix" it into a real bug.

I'll swap just the two local names, so minMagnification holds the WidthMax/WidthMax ratio and maxMagnification holds the WidthMax/WidthMin ratio. Then every assignment pairs min with min and max with max. I won't reorder the arithmetic or change how currentMagnification is computed. I also won't change the one-decimal formatting or the existing comments, which already describe the intended mapping. Nothing outside this block needs to change, because the properties keep receiving the same values. A test should pin that, for WidthMax 1920, WidthMin 480 and Width 960, the min is 1.0, the max is 4.0, the current value is 2.0, and the labels read "1.0", "4.0" and "2.0".